After choosing English in the settings popup and confirming, closing the language page and opening it again shows Chinese as selected, not English. The language page should always reflect the language the player actually chose, so the selection survives reopening it.

Right now SettingPopup.InitLanguage always starts from the literal string "Chinese", parses it into selectLang and calls SelectLanguage. Whenever the language page is built again, the highlight falls back to Chinese, whatever the player just picked. The choice is probably stored under the "LPLanguage" PlayerPrefs key. The lobby test already checks that the data folder's PlayerPrefs hold it after the popup closes. So the fix is to have InitLanguage read PlayerPrefs.GetString("LPLanguage", "Chinese"), which keeps Chinese as the default when nothing has been saved.

I still need to check that the key is written when the language is confirmed and not only when the popup finally closes. Otherwise reopening the page in between would still read the old value. It also needs a look whether a stored value that does not match an LPLanguage name could make Enum.Parse throw.

In the lobby test, right after confirming English, I'll click SettingCloseButton and then LanguageButton to reopen the page. Then I'll assert that the English button's sprite is still set_SelectOn_btn. After that the existing close-and-save checks run unchanged.